The child and spousal support order report creates a redundant local alias for the first page and then uses that alias when placing the income section. Readers can't tell whether the alias and page1 are ever meant to differ. The report should refer to the first page directly, so the section-chaining logic is easier to follow. Report output must not change.

Right now, after addFirstPage returns page1, the code copies it into a local p of type ceTe.DynamicPDF.Page. The first addSection call then uses p. The comments say page1 gets reassigned later and that each section is placed using the previous section's Bottom and Page. That makes the alias confusing: a reader might think p is there to keep the original first page after page1 changes. But the income section is placed before any reassignment, so at that call p and page1 hold the same page. I'll drop p and pass page1 to addSection. That keeps behaviour identical and removes a name that suggests a distinction that doesn't exist. This is part of a wider cleanup of single-use temporaries; the other report that aliases its first page as firstPage gets the same treatment.

The main thing to watch is ordering. This is only safe while the first addSection call still comes before anything that reassigns page1. I'll check that nothing between addFirstPage and that call touches page1. I'll also check that p isn't referenced anywhere else in the method, or the build will break. A test should render the report, in both proposed and non-proposed modes, and confirm that the income section still starts just under the header on the first page and that page breaks land where they did before.